When an image keeps failing to download, the download manager offers it again every time the queue goes idle, so a broken image is requested over and over every few seconds. Automatic retries of failed images should happen only occasionally, not on every idle pass. "Download Failed Images Again" should still work right away: it should put the failed images back in the normal download queue rather than fetching them outside it.

In the download manager's loop, when `imageQueue` is empty, no downloads are running and `imageFailed` differs from `imageFailedRequested`, it raises `requestFailedImages` and then sleeps 2000 ms. Each new failure bumps `imageFailed`, so an image that always fails is offered again on roughly every idle pass. That probably leads to `TryToDownloadFailedImages`, which removes each image from the queue and then calls `currentImage.download()` directly for each one not yet Downloaded. The retry therefore skips the queue entirely. I could raise the sleep interval, but that slows all idle polling. Instead I add a `nextFailedImagesRequest` timestamp, starting at `DateTime.MinValue` so the first request still goes out at once. The request is gated on `DateTime.Now` being at or past it, and it is pushed five minutes ahead each time the event fires.

For the manual path, `TryToDownloadFailedImages` should call `AddImageToQueue` instead of `download()`. It still removes the image first, so it is never queued twice, and it still skips images already marked Downloaded. I also update its summary to say "queued". The test should make the photo fail persistently, probably by passing a large third argument to `site.add`. It should wait for the first request, sleep a few seconds, and assert only one or two hits. Then it makes the photo succeed, holds it, calls `TryToDownloadFailedImages`, and asserts `isImageInQueue` before releasing. The old check that the photo was hit exactly twice no longer fits and goes away.